In `isInjectionSideChanged`, the edge's point count is held in a local named `i`, which reads like a loop index and hides what the thresholds 2 and 4 are compared against. Rename it so the orthogonal and non-orthogonal checks read clearly. Behaviour must stay exactly the same.

Right now `isInjectionSideChanged` stores `edge.getPointCount()` in a local called `i`. It then tests `i == 0` to return true early. Further down it tests `i <= 2` when `mypr.bOrthogonalMode` is off and `i <= 4` when it is on. The name `i` suggests a loop counter, and anyone reading those comparisons has to scroll back to learn it is a point count. That matters most in the orthogonal branch, where the threshold differs. I'll rename it to `pointCount` and update all three uses, which are all in this method.

This is a pure rename: same value, same comparisons, same result. I'm not pulling the thresholds into named constants or restructuring the nested conditions. That would widen the change beyond readability of one variable.

No other files reference a method local, so nothing else needs editing. Existing tests of injection-side detection should pass unchanged. If any test is added, it should check the 0, 2 and 4 point boundaries in both modes.